The battle calculations address the per-unit battle data and the buff, debuff and status arrays by bare column numbers such as 1, 2, 3, 4, 5, 6, 13, 14, 15 and 0. Readers have to memorise which number means attack, defence, HP, formation, level, speed, sprite slot, unit index or enemy flag, and one wrong digit goes unnoticed. I want every such access in the battle functions to use named indices, like the ones that already exist for some accesses, so the code says what it reads. Battle results, damage, hit and miss, death handling and experience must not change at all.

Right now the battle helper class reads `GlobalParam.BattleData[index, n]` with literal column numbers everywhere. The damage routine pulls attack from column 1 and defence from column 2. It checks column 15 to tell whether the attacker is an enemy, which sets the critical multiplier at 1.25 versus 1.5. Column 4 is the front/rear formation flag used for the long-range penalty. `DeadCheck` clamps column 3, HP, to 0 and on a transfusion sets it to 1. It passes column 5 to the gold lookup. The hit check uses column 6 for speed. Targeting uses 3 and 4 again. The experience routine uses 5, 14 for the unit's data index in the PlayerPrefs keys, and 13 for the sprite slot. The up, down, defence, agility and other-state arrays are all read at column 0.

This is a readability and error-proneness problem, not a behaviour bug. The layout already has names: the sprite code reads `GlobalParam.STRUCT.HP` for HP. So the goal is to use the same enum consistently instead of digits. I'm going with the existing `STRUCT` enum cast to int rather than local constants or a wrapper accessor. A wrapper would touch every caller's shape. Local constants would create a second source of truth. Cast-at-the-index keeps each expression's form and only swaps the number for a name.

The mapping I'm applying is ATK=1, DEF=2, HP=3, FORMATION=4, LEVEL=5, WAIT=6, TARGETINFO=13, DATAINDEX=14, ENEMYFLG=15. For the secondary arrays I want names for the rate slot of the up and down state arrays and the type slot of the other-state array. I still need to check how those enums are declared in `GlobalParam`. The refactor is only neutral if each enum member's underlying value equals the digit it replaces, so that has to be confirmed member by member, especially that the rate and type members are 0. I'm deliberately not touching any formula, comparison or constant. The `(int)` truncation in the defence calculation and the ordering of subtractions in the agility lines stay exactly as they are. That keeps this purely a naming pass and any arithmetic question stays separate.

A few details need care. The PlayerPrefs keys are built by concatenating `"unitLevel"` or `"unitEXP"` with the value from the data-index column. Since that value still comes from the same cell with the same type, the key strings don't change, so saved levels and experience stay valid. The sprite-controller array is indexed by a cast of the TARGETINFO cell, and that cast stays. Where a loop offsets the row by `maxPartyNum` for enemies, only the column argument changes.

The same column numbers are used in the controller that fills `BattleData`, in the view that drives the TP bars and results, and in the sprite controller. Those need the same treatment so the enum is the single vocabulary. Otherwise the writer and the reader of a cell could drift apart. The writer side also touches names this file doesn't use, such as ENEMYID, SPSKILL1, SKILL1, ELEMENT and HP_MAX. Other battle scripts probably have more literals to sweep too.

For verification, I want a check that each enum member's integer value equals the old literal. I also want a fixed-input battle scenario whose outputs are identical to before. That scenario should record damage for normal and critical hits from both sides, the long-range reduction, the miss/critical result for known speeds, and HP clamping to 0 or being set to 1 on transfusion. It should also record gold awarded on an enemy kill and level-up counts with the PlayerPrefs keys written.